Resetting the boost board can leave the selected profile's saved boost power at the wrong value. The saved power should survive a reset unchanged until a new board is placed, so the next board compares against it and rewards are granted or taken back correctly.

When the board is reset, the code resets the player's current letter count and clears the board. It then runs CalculateBoostBoardPower and UpdateLetterBar, which probably overwrite BoostPower with the empty board's value. Finally it writes a held value back into the player's BoostPower. That held value comes from the board's own m_oldBoostValue field, not from the player. If that field is stale, the reset quietly replaces the saved power with something else. That can happen after a placement, or after switching to another profile whose state the board picks up on init. The next placement then compares against the wrong baseline, so a weaker board may not take back the reward it should.

The fix is to capture the selected profile's BoostPower itself before recalculating and restore exactly that afterwards. The player already holds the authoritative saved value, so I read it there rather than keep m_oldBoostValue in sync everywhere. I'll add a comment that the saved power stays until a new board is placed. A test should place a strong board such as CHATS through the centre, check that the reward is applied, reset, then place a weaker CAT. It should assert that power drops below 10 and the extra health is removed.